The custom excavator, concrete mixer and concrete pump are registered under vehicle type names the game does not seem to recognise. Because of this, work done with them probably misses game behaviour tied to those names, such as digging raising the player's digging skill. They should act like the game's own vehicles.

Each vehicle object is built through MakeVehicleObject. Its fourth string argument, after the display name and description, is a type name: "CementMixer" for the mixer, "CementPomp" for the pump, and "Digger" for the excavator. The game probably keys some of its own logic on that string, such as which skill a vehicle's work counts toward. A made-up name would then quietly drop out of that logic. I can avoid patching the game's lookup by passing the names the game already uses: "Concrete Mixer", "Concrete pump" and "Excavator". The casing differs between the two concrete names, and I keep it that way on purpose. The match is probably exact, so I need to check each string against the game's own names and not tidy them up.

The excavator's name is set in the earth scene setup, so that file changes too. The earth test should check that after digging and emptying, the current profile's skillDigging is above zero. That ties the type name to a visible result. A similar check on a concrete skill for the mixer and pump would be worth adding if the game tracks one.